When the air-sensor-volume calibration dialog fails during construction, the exception is silently swallowed. The dialog can open without its base-class bindings or YES/NO text, and nothing in the trace shows why. The failure should be recorded in the trace log so support can diagnose such half-initialized dialogs.

The constructor wraps everything in one try block: InitializeComponent, setting runtimeCounter.Units from Resources, other resource lookups, FunctionNameToLog, and the FunctionName enumeration lookup. An empty catch (Exception) discards any failure, so a missing resource string or an enumeration lookup that throws leaves the dialog partly set up with no trace at all. The existing comment already admits that the dialog can come up without its base-class bindings or YES/NO text.

I am choosing not to rethrow. Rethrowing would change how callers behave when they construct the dialog, and it is probably not known how every caller would cope with a constructor that throws. Instead I capture the exception and pass it to TraceLog.WriteException. That keeps the current control flow exactly as it is and adds visibility. I also reword the comment to say that failures are logged and not rethrown. A test should force one of the resource lookups to fail and check two things: the constructor still returns, and the exception shows up in the trace log.